The car setup code refers to the car type by its full namespace path in two places, while the rest of the code uses the short name. These should use the short name too, so the code reads consistently and does not hard-wire that path, without changing behaviour.

CarConstructor reads the running number from Melradex.Racing.Car.Items.Count. The SPRINT case of the spec transform lifts the model by Melradex.Racing.Car.MaxLengthOfEveryCar times 0.022 before scaling by 0.96. The method's own return type is the plain Car, so the file already resolves that short name. The long qualification is noise and ties these two lines to a namespace path that the rest of the file does not spell out.

I'll switch both references to Car.Items and Car.MaxLengthOfEveryCar. The one risk is name resolution. Inside namespace Racing2, Car must resolve to the same type as before, and not to some other Car nearer in scope, or the count and height offset would quietly come from a different type. I still need to confirm that, but the unqualified return type suggests it already holds. Nothing else needs to change. A test should pin down that the spec cycles by car count and that the SPRINT transform is unchanged.